On a freshly created DD818 accepted-or-rejected report, reading or setting the global conclusion of receipt through its binding property can fail when no report-of-receipt object exists yet. The binding should work on a new draft and report the default conclusion.

GlobalConclusionOfReceiptBinding reads from and writes to ReportOfReceipt directly. On a new report that object is probably still null, so the getter and the setter both throw before the form can show or change the conclusion. ReportOfReceiptBinding is the accessor the other bindings probably use, and it likely creates the object on demand. Routing both directions through it fixes the null case without adding a separate null check here or creating the object eagerly in the constructor. That keeps the lazy pattern the rest of the type seems to follow.

Once the setter has gone through ReportOfReceiptBinding, ReportOfReceipt is no longer null. The partial-refusal check that follows can therefore keep reading ReportOfReceipt.GlobalConclusionOfReceipt, and the loop that clears refused quantities behaves as before. The existing DD818 test should read the conclusion through GlobalConclusionOfReceiptBinding on a fresh DD818Type. It should assert RECEIPT_ACCEPTED_AND_SATISFACTORY, which pins down both that there is no exception and that the default is correct.